The Five Dragons (Evrolia) spin button still calls localization, sound and timing through short names whose meaning is unclear: a lookup `buq` keyed from a class `m`, a sound call `cbo(bvi(bg...))`, and a long-press threshold read from `on.cbt`. The surrounding game code and the shared managers now use descriptive names, so this class no longer matches them and is hard to read or maintain. Bring the spin button in line with those names. Spin/stop labels, the click sound and the hold-for-auto-spin behaviour must stay exactly as they are.

The spin button tracks presses by hand. When the pointer goes down it records a start time. Each frame, while `_clickStartTime` is not -1, it updates `_clickDuringTime`. Once that duration reaches `on.cbt`, it clears the start time, clamps the duration to that value and calls `OnLongPress`. `OnPointerUp` then checks the same threshold. If the press was long, it resets the duration and returns, so no normal click fires. `Init` loads six labels, for spin and stop in their short and long states, through `LocManager.buq` with keys on `m`. `OnLongPress` and the click path both play `bg.FIVEDRAGON_CLICK_SPIN` through `SoundManager.cbo(LocManager.bvi(...))`.

The logic works. The problem is that these names say nothing about what they do. The other files in this same effort already use the readable forms: `SoundManager.PlaySound` with `LocManager.GetSoundPath(AudioKey.FIVEDRAGON_CLICK...)` in the game button bar, and `IsSoundOn`, `SoundOn` and `SoundOff` for mute. The `LocManager` string table now carries `LocKey.KEY_EVROLIA_BUTTON_SPIN`, `_SPIN_SORT`, `_SPIN_LONG`, `_STOP`, `_STOP_SORT` and `_STOP_LONG`. So I'll move this class onto `GetString(LocKey...)`, `PlaySound(GetSoundPath(AudioKey...))` and a named long-press constant. That way it reads like its neighbours. The `OEPFramework.Flow.Core.Manager.Loc` and `.Media` usings are probably no longer where these types are resolved, so I'll drop them. I still need to confirm the project compiles without them.

For the threshold I considered keeping a reference into the general helper class `on`. The rest of the work is moving helpers out of it, though; the bank page call, for one, now goes through `UITools`. A game-specific constant such as `Game17Const.LongPressTime` keeps the value next to the game that owns it. The main risk is a wrong value. It must equal whatever `on.cbt` held, or the hold timing changes without anyone noticing. I'll check the constant's definition against the old value before relying on it. All three uses must switch together: the `>=` comparison in the update, the clamp assignment, and the `>=` check in `OnPointerUp`. If those disagree, a release right at the threshold could fire both a long press and a click.

Edge cases stay as they are because the control flow doesn't change. Setting `_clickStartTime` to -1 still stops repeat long presses during one hold. Because the duration is clamped to exactly the threshold, the `>=` check on pointer up still treats that press as long. The sound in `OnLongPress` plays before the `_enClickStatus` toggle, and the click path still plays it only under the same condition on `_enClickStatus` and `_enButtonStatus`. I'm leaving `_game17Root.jcd()` and the other unclear root methods alone here, because their meaning needs a separate look.

The labels must match the new table. Short-state spin should read "HOLD TO START AUTO SPIN" and long-state should read "HOLD TO CANCEL AUTO SPIN". The stop variants carry the same text, and the top labels are "SPIN" and "STOP". If a `LocKey` member were missing, this wouldn't compile. Even so, I'll confirm each key has an entry and doesn't just fall back to a default.

A test should pin down three things. A press shorter than the threshold triggers the normal spin path and no long press. A hold that reaches the threshold triggers `OnLongPress` exactly once and switches `_enClickStatus` from `SortStatus` to `LongStatus`. The release after that hold must not also trigger a click. It should also check that after `Init` the six label fields hold the expected English strings, and that both paths ask the sound manager to play the `FIVEDRAGON_CLICK_SPIN` path.